The data contract classes, including DRABETROPersonProfessionalDC, only expose their accessors in the two-argument form: a value plus a trailing flag that says whether to read or write. Callers cannot simply write parmNotes() to read or parmNotes(value) to write, as they can with ordinary contract accessors, so that code either fails to build or has to spell out the flag each time. Every accessor on these contract classes should accept the usual zero-argument read and one-argument write. Read and write behaviour must stay exactly as it is today, including any extension routing.

Right now each accessor on DRABETROPersonProfessionalDC, such as parmNotes, parmPersonRecid, parmWorkerRecid, parmPhone, parmStartDate, parmURL, parmTableId and parmAllowEdit, is a single method that takes the value and a boolean. The doc comments state the rule: with the flag true, the call returns the stored value and ignores the argument; with it false, it stores the argument. parmNotes carries EditorBrowsable(Never), OptionalParameterGeneratedMethodAttribute and DataMemberAttribute("notes"), and the bodies call this.hhy with the accessor name on some path. parmAllowEdit sends the call through the extension chain only when parmAllowEditList has entries. Nothing offers the short read or write form.

The need comes from the call sites. Contract code is normally used as parmX() to read and parmX(value) to write, but only the flagged method exists. The other contract classes in this change (the goal and worker contract, the bank and worker contract, RALRANORApplicantEducationDC) have the same gap. So I give every class the same pair of thin overloads.

I keep each overload as a one-line forward into the existing two-argument method: the read form passes default(T) and true, and the write form passes the caller's value and false. All the real logic stays in one place: the hhy calls, the extension routing for parmAllowEdit and the DataMember attributes. I could copy the read/write logic into separate getter and setter bodies, but that would duplicate the routing and risk drift between paths. I also leave the serialized member on the existing method and keep the new overloads free of DataMember attributes, so serialization still sees one member per field. They get DebuggerHidden, except in the bank contract, so stepping lands in the real accessor.

The class also has companion methods with unclear names, hha, hhb, hhd, hhe, hhf and hhg, which take the same value-plus-flag shape. They get the same forwarding overloads. Some of them need both forms and some only the write form; hhb, hhd and hhf get just the one-argument form. I still need to check which callers use which form so that nothing is left missing. The class also gains fourteen public static XppPrePostDelegate fields, hfa through hfn, in pairs. Their exact role is unclear, and I should check where they get assigned and invoked.

The main edge case is overload resolution. In the bank contract the flagged method's parameter is declared as bool useFieldValue = true. A one-argument call like parmMPBankId(x) must bind to the new exact-arity overload and not to the optional-parameter method in read mode. C# prefers the candidate that needs no defaulted arguments, so the write form binds correctly, and the new overload then passes false explicitly. The read form passes default(T) only as a placeholder, and the flag being true means it is never stored. This holds for each type involved: string, long, int, Date, NoYes and Guid.

A test should pin down that parmNotes() returns the current stored value without changing it, and that parmNotes(value) stores value, so a following parmNotes() returns it. It should also cover one non-string type, such as parmStartDate or parmAllowEdit, and check that a read on a fresh instance does not overwrite the field with the default. For parmAllowEdit I would also confirm that the short forms still go through the extension chain when parmAllowEditList has entries, just as the flagged call does.